The login screen's mode switch and the login view model disagree on what the login modes are called: the converter behind the radio buttons and the view model each use different member names for the same two modes. The modes need one consistent naming so the password/SMS toggle keeps working everywhere.

Right now the converter casts the bound value to LoginType. With the parameter "phone" it reports checked when the type is Password, and with any other parameter, null included, when it is Sms. Going back, the parameter "sms" maps checked to Sms and unchecked to Password; any other parameter does the reverse. Meanwhile the view model compares against Normal and Message. The enum is settling on Phone for password login and SMS for code login, so the converter has to use those two members.

I'm keeping the mapping exactly as it is and only swapping the names, not reworking the parameter strings. The "phone"/"sms" parameters are probably used as string literals in the view bindings, so changing them would ripple there. The nearby comments still say Password and Sms, so they need updating to match. A test should check Convert for both parameters against both modes, including a null parameter. It should also check ConvertBack for "sms" and a non-"sms" parameter with true and false.